A hero spawned from the champions table comes out with its stats set but no skills. The Knight, Archer and other heroes have rows in the skills table, yet their characters hold no skill objects. The HUD's skill slots stay empty and nothing can be cast. Heroes should carry their table skills, on the server and on clients alike.

Today SpawnHero builds the base character. When the id is in the champions table, it sets HeroID and calls Stats.Init with the star and level, and does nothing more. Nothing reads gameDatabase.Skills, so the skill manager finds no skill parts to file. My plan is to go through the skills table entries whose key starts with the hero id plus an underscore, like Knight_Basic and Archer_Basic. For each one I look for Skills/<SkillID>.template through GameApplication.FindDataFile, read it with World.ReadTemplate, and instantiate it under the character's GameObject. A skill with no template is skipped rather than failing the whole spawn. Putting the skill inside the character template itself would fix one hero for good, but it would ignore the table.

Other parts have to change too. The skill manager only listens for components being added or removed, so it also needs to handle a child GameObject arriving with its parts. Synchronization has to include the character's children so clients get the skills. Tests should check the Knight's two slots and the Archer's single Volley on both server and client, and that a cast damages a foe.